When an enemy dies right next to the player, the loot that lands on the player can be collected more than once, so the player earns more currency than the drop is worth. Each dropped item should be picked up exactly once, however close the player stands.

Right now the player object carries both its solid BoxCollider2D and the trigger CircleCollider2D used for the interaction range. PlayerItemCollector and InteractionDetector sit on that same object, so they probably get trigger callbacks from both colliders. A coin that lands inside the box as well as the circle is then reported twice. I could make the collector remember which items it has already taken, but that hides the real cause. Instead I'll move the range trigger and both scripts onto a child object, so they only hear the circle. The enemy gets a similar child contact trigger for EnemyAttack, on the default layer so that an attack still finds one collider per enemy. The door test in NpcTests needs its player movement adjusted and a look to confirm the door is still in range.

The test sets dropRadius to 0 so the loot lands in one spot. It puts the player 0.3 units left of the slime, which is inside both colliders, and kills the slime. It waits for the "x Coin from Slime" log, then gives pickups a short settling time. Finally it reads the coin count from the "Dropped " log line and asserts that CurrencyController's TotalEarned is exactly 10 times that count.